An enemy's weapon swing hurts the player when it only touches one of his sensing trigger ranges, such as his talk range a unit around him, and not his body. This makes hits land from too far away. A blow should count only when it reaches the character's actual body.

Today Weapon's collision handler takes any collider it touches, calls GetComponentInParent<Character>() on it, and counts a hit if the result isn't the owner, isn't on the weapon's own GameObject and isn't already in m_hitObjects. The player carries child trigger colliders for talk, pickup and detection, and probably at least the talk range sits on a layer the weapon reacts to. So a blow that overlaps only that range resolves to the player and takes his teeth. The fix is to skip any trigger collider that isn't on the character's own GameObject. That keeps body colliders, which may themselves be triggers on the root, and it avoids a layer-mask change that could break other things.

A test puts a monster 1.9 units left of the player and swings once with StartDamage/StopDamage. That is inside the talk range but out of body reach, and the teeth count should stay the same. At 1.2 units the swing should hurt him or kill him. Fixing this may change how far enemies reach in existing scenarios, so I also give the walk-back in the hurt test 60 frames instead of 30, since the room's other monster may still block him.